The Android login services use confusing local and field names. The pending TaskCompletionSource for the login result is called `cts`, which reads like a CancellationTokenSource and misleads anyone who reads or changes the completion logic. In the Facebook login path, the requested permissions array is called `ts` and the current access token is called `ifaceBook`, and neither name says what it holds. I want the names to match their contents across the Facebook and Google login services. Behaviour must stay exactly the same. This matters because these callbacks are easy to get wrong, and misleading names make review harder.

In FacebookService, `Login` builds a fresh `TaskCompletionSource<string>` into the field `cts` on every call. It then checks `AccessToken.CurrentAccessToken`, which is held in a local named `ifaceBook`. If that token exists and is not expired, it calls `LoadFacebookFields` and returns the task. Otherwise it calls `LogInWithReadPermissions` with an array named `ts`. The same field is completed from several places: the Graph callback, `Traker_OnProfileChanged`, `OnCancel` and `OnError`. Some of these use `?.` with TrySetException or TrySetResult, and some use plain `.`.

The problem is only readability. `cts` is the usual short form for a CancellationTokenSource, so a reader may think cancellation is being wired through. In fact it is the completion source whose task goes back to the caller. `ifaceBook` looks like an interface name rather than a token, and `ts` says nothing. The Google login service has the same `cts` field and uses it the same way, so it should change too, or the two services will disagree.

I am choosing plain renames: `tcs`, `permissions` and `accessToken`. I am not restructuring anything, such as making the source a per-call local or guarding against overlapping `Login` calls. The comments already note that each call replaces the pending source, so an earlier unfinished task never completes. That is a separate behavioural question and does not belong in a naming change. I am also leaving the mix of null-conditional and direct calls exactly as it is. So the null check on `response?.JSONObject` and the token, the OperationCanceledException on a missing response or token, and the wrapping of the Facebook error message all stay the same.

Every reference has to move together, or the build breaks. That means the field and all its uses in the Graph completion handler, the profile tracker handler, `OnCancel` and `OnError`. In the Google service it means `Login` and `OnCompleted`. Other files that might touch these names still need a look. Since behaviour does not change, existing tests should pass as they are. Any tests should still check that a valid token completes with the token string, that cancel and a missing response fault with OperationCanceledException, and that an error faults with the Facebook message.